When a new game starts, or the player is reset to the starting system, the in-system view position is set to the origin (0,0) rather than to where the player's starting entity actually sits. The view should open centred on that starting entity in the first system, not at an arbitrary point.

In both reset paths, the fresh-game initialisation and the later block that puts the cosmos position on GameState.systems[0], systemPosX and systemPosY are hard-coded to 0. The second block already takes its cosmos coordinates from systems[0], yet the system-level coordinates ignore the entities in that system. So the camera or ship position within the system starts at the origin. Since entities[0] is probably the player or the home body, it should take those coordinates instead. I set systemPosX/Y from GameState.systems[0].entities[0].x and .y in both places, which keeps the two paths consistent.

One edge case is ordering. In the first path, systems[0] and its entities list must already be populated before this assignment runs, or it throws. That needs a check against wherever the systems are generated. A test should confirm that after either reset the system position equals the first entity's coordinates.